Several test classes carry their own private copies of the same small steps: clicking a control and letting the game run a second, sliding the parental gate's slider to its end, creating a guest player, and making a subtopic the current player's choice. The copies already differ in name (one class calls the gate step Slide, another Gate) and will drift further as tests are added. I want each of these steps written once, shared by every test class, with every existing test behaving exactly as it does now, so that later test code reads the same everywhere.

Today MathlabTests defines private static helpers: Player(grade = 1, programming = false), which only forwards to Host.NewPlayer; Click(label), which calls Program.Click and then Engine.RunSeconds(1); and Gate(slider = "Slider"), which slides "ParentCheckPanel/" plus the slider name to 1 and runs two seconds. StatisticsTests has its own Click with the same body. SubscriptionTests has a Slide(slider) whose body is identical to Gate. StatisticsTests also starts the SetPlayerSubtopic coroutine inline on GarteRix.Instance, with a long argument list that only matters to whoever wrote it.

The click step belongs in Host next to Tap, which already pairs a Program call with a one-second run. It becomes a public Host.Click, both local Click copies go away, and every call site in MathlabTests and StatisticsTests switches to it. Its body stays exactly the same, so timing in those tests does not change.

I drop the Player wrapper. It adds nothing over Host.NewPlayer, and calling Host directly makes it plain where the device comes from. I pass grade 1 explicitly at each former Player() call. That keeps the old default and does not depend on whatever default Host.NewPlayer has, which SubscriptionTests relies on when it calls it with no arguments. The programming test already passes grade 0 and the grade-2 home-screen test passes 2, so those carry over unchanged. The doc comment above the removed helper is left behind above PlayerId, where it is probably misleading now. I should tidy it or accept it.

For the gate there are two identical helpers and two names. I could move it into Host as well. Instead I keep Gate in MathlabTests, make it public, and have SubscriptionTests call MathlabTests.Gate(), and MathlabTests.Gate("SliderFake") for the decoy. That keeps the change small and keeps the helper's comment about the real slider and the decoy with it. The cost is that one test class now depends on another, which I accept for now. Because Slide and Gate have the same path prefix, slide value and two-second wait, the swap does not change behaviour. The one place in SubscriptionTests that checks the slider resets to 0 before sliding again still reads Program.Find directly, and I leave it that way.

The subtopic coroutine moves to Host as ChooseSubtopic(subtopicId), keeping the same empty strings, math subject type and null callbacks. StatisticsTests then reads "choose add-1" instead of carrying the full call, and it needs the Syranex.Sdk.Interface using in Host. While I'm in Boot, I pull out the fresh temporary data folder path as NewDevice so a test can name a new device without booting on it. Boot still falls back to that path when no device is given, so its behaviour is unchanged.

No game code changes here, so no new assertions are needed. What has to hold is that every existing test in MathlabTests, SubscriptionTests and StatisticsTests behaves as it did, with the same waits after each click and each slide. The gate tests still need to show that the decoy slider opens nothing and leaves the parental panel closed, while the real one opens the link or the panel. I also need to check that no other test class still calls one of the removed helpers.